The VI equipment tests exercise log-on, search and health checks against the fixture's fake video server. They do not cover three behaviours that users rely on and that could break without anyone noticing. First, a search started from the completion handler of the previous search, which a list that refreshes on completion does, must still run and complete. Second, pushing the live view's stick to the right must pan the server's camera right and then stop. Third, when a video server refuses the log-on, CatalogInfo must report it as not connected rather than as a server with no cameras. The suite should pin all three down.

The suite already drives the VI recorder through `m_fx`, the fixture that hosts a fake server, and `EquipmentManager`. `VILogOnWithAWrongPasswordFails` shows that a wrong password is refused at the log-on level, with `UIDNG` and an empty `Uid`. Nothing checks what the higher-level catalog call reports in that case, or how re-entrant search and PTZ behave end to end. I want tests that state the behaviour users see. I am not changing the production code here. If any of these tests fails, the failure is the finding, and I should not bend the test to fit.

The re-entrant search is the riskiest one. A component that holds a lock, a busy flag or a single worker while it raises `SearchComplete` can drop or deadlock a second `Execute` called from inside that handler. So I subscribe a handler that uses `Interlocked.Increment` on a counter: on the first completion it calls `search.Execute` again with the same target and condition, and on the second it sets a `ManualResetEvent`. The test waits up to 30 seconds. The condition covers one whole day, from `VIFixture.Day` to one second before the next midnight, with `ScheduleSearch` on, on the recorder's first child camera. That gives the server real work to do. I will not assert on the results. I only assert that the second completion arrives, because that is the claim.

For PTZ, the stick coordinates are centred on 16, and larger values mean right and down. So `Start(1, 32, 16, 0)` followed by `End(1)` should yield a pan-right command and then its stop. The commands travel to the server asynchronously, so I poll `Server.PtzLog` under its lock every 100 ms, up to 30 seconds, until two distinct entries appear. I take the distinct entries and sort them ordinally before comparing. The comparison then does not depend on ordering or on duplicate sends, and an inverted axis or a missing stop still shows up clearly. I clear the log first so that earlier tests do not leak entries into this one.

For CatalogInfo, I get the command through `GetEquipmentType("VI", "1.00").NewTypeCommand("CatalogInfo")`. I build an `HttpConnection` to the fixture's IP and port as "admin", with the password prefixed by "not-" and encoded through `SecureStringConverter`. Then I assert that `GetHdrInfo(...).Result` is `CatalogInfoCallCgiResult.ConnectError`. The edge I care about is a refused log-on that quietly comes back as a successful but empty camera list. The caller would then show a registered server with no cameras instead of a connection problem.

Each test stands alone on the shared fixture. The search test creates its own `SearchComponent`, and the PTZ test resets the shared log. The waits are bounded so that a regression fails the test instead of hanging the run. The search test's assertion message says which behaviour broke.